Send-back items on a report section are chosen by picking an agency's override for the report that is not yet approved. That check tests the wrong value, so the wrong override (possibly an approved one) can supply send-back items. Only unapproved overrides should.

When the section is built, the code looks for the first override for this agency and report whose Status differs from (int)OverrideTypeEnum.ApprovedSentToAgency. It then loads that override's send-back items, filtered to this agency and report. Status holds an OverrideStatus value, as the submission service's check against OverrideStatus.Active shows. An integer from OverrideTypeEnum therefore probably means nothing in that column. An approved override can pass the "not approved" filter and feed its send-back items into the section, while the intended exclusion never happens.

The fix is to compare against OverrideStatus.Approved, the enum the column actually uses, and to update the comment to match. I keep the surrounding query as it is. Other places that cast OverrideTypeEnum against Status still need a look.

A test should seed an approved and an unapproved override for the same agency and report. The section's send-back items should come only from the unapproved one. With only approved overrides, the list should stay empty.